In the request to the public prosecutor (Anfrage an die StA), the attachment pages do not come out. Whether printed or written to PDF for EGVP, the pages listing each file are missing, even though the cases were selected. The first entry of the print list is always empty, and the attachment output depends on handling the first entry. Every selected case should produce its attachment block, starting with the first real one. Separately, the wizard's supplement field ("Ergänzung", e.g. "Mitteilung an die Staatsanwaltschaft") should be a plain text field for free text, not a combo box.

DruckeAnlagen walks mToPrint from index 0 up to its upper bound. It creates the Druck object, and prints the header when it starts a new page, only when i = 0. The comment already requires the first file to load with Fehler = Kein. But mToPrint comes from TOPRINT, which starts with "|", so entry 0 is always empty, and DruckeAnfrage treats it that way. Looking up an empty DR number probably yields Nothing or an error state, so index 0 is skipped. Every later case then finds no Drucker and no header, and nothing sensible is printed. The summary comment describes the symptom: output only with at least two entries, as if entry 0 were real.

I could try to make the "first" logic track the first successfully loaded file, for example by checking Drucker Is Nothing. But that would blur the documented contract that the first real entry creates the object. The simpler fix matches how DruckeAnfrage reads the list: start the loop at 1 and move both i = 0 checks to i = 1. The existing akt > 0 guard still fits, because it now means "at least one case follows the empty entry". I will update the summary and the inline comment to say this. Edge case: if the case at index 1 fails to load, the later cases still have no Drucker. That is the same constraint the comment already states, and I will not change it here.

The supplement control in the wizard is currently eComboBox. The text is free-form, so I will make it eEditField. The help text and the logic around it stay as they are.

A test should pin this down: build a request with one case, produce the PDF or preview, and assert that the case's data appears on the attachment page and that mSeite is at least 1.